When a player picks "Load" for a save already in the cloud, they get no word if the cloud game cannot be loaded, and the cloud button state may not refresh afterwards. The outcome of resolving a cloud-save mismatch should come back to whoever asked, so failures can be shown.

This popup's "don't upload" handler sends the dont_upload analytics event and calls the cloud save manager's ResolveMismatch with KeepLocalAndDisconnect. It then clears _mismatchData so the same mismatch cannot be resolved twice, and refreshes the cloud button. To let the HUD cloud button tell the player when loading the remote save failed, ResolveMismatch is gaining a third parameter: a completion callback that reports whether it worked. This caller therefore has to pass something. Keeping the local save and disconnecting has no result this popup needs, and the popup already refreshes its button right after the call, so null is enough here.

I'd rather make every call site pass the callback explicitly than give it a default. That way each caller of ResolveMismatch gets looked at when the signature changes. I still need to confirm that ResolveMismatch only invokes the callback null-safely, on both its success and failure paths. A test should pin down that the dont_upload path still disconnects cloud save and clears the mismatch without throwing when the callback is null.